The debug terminal window doesn't work as it should. It can't send typed text because it never gets hold of the open serial port. Its "송신 문자열 표시" box doesn't log the frames the program sends, and sent bytes show up in a different hex format than received ones. The terminal should send, log and display consistently, including after it has been closed and reopened. Tests should cover all of this.

The terminal's real fixes are in the form and serial code. When the Debug window is created it needs the serial object. Every Serial_DataSend path needs to log through Invoke while the window exists and its box is ticked. Data_Send should space its hex digits the way Data_Recv_Hex does. This file is the test rig, and the new terminal tests need it to reach a second window. Today Find and Click always search Form.Controls, so a textbox or button inside the Debug window can't be found. I'm adding an optional window argument that falls back to Form. Click still posts through Form.BeginInvoke, which is fine because every form runs on the same UI thread.

Disposal also needs a look. It currently closes only the main Form, so an open terminal window could outlive the rig and leave the message loop running. I'll close every form in Application.OpenForms. I copy that collection into an ArrayList first, because closing a form removes it from OpenForms mid-enumeration. The tests should pin down three things: typed text reaching the device, only frames sent after the box is ticked being logged, and sending working from a reopened window.